When fingerprints are read with the reader variant that is built on AvzScannerPlusPlus.dll, the colour preview bitmap is still written through AvzScannerPlus.dll. Every other native call in that variant already goes to its own DLL, so this one call mixes the two libraries. Depending on which DLL is deployed, saving the preview can fail or use the wrong library's state. The colour preview should be saved by the same DLL the active reader uses, and the existing reader's behaviour should stay unchanged.

The capture path saves the preview by calling the static extern AvzSaveClrBMPFile directly. That extern is bound to AvzScannerPlus.dll in the base reader class. The derived reader for AvzScannerPlusPlus.dll already redirects calls such as AvzSaveHueBMPFile and AvzProcess through protected overrides that point at its own DllImports. The colour BMP save was never given that indirection, so a static call inside the shared base method always resolves to the base DLL. Nothing the subclass does can redirect it.

I'll follow the pattern the class already uses. I'll add a protected virtual wrapper in the base that forwards to the existing AvzScannerPlus.dll extern, and switch the call site to go through it. In the derived class I'll declare a private static extern AvzSaveClrBMPFile imported from AvzScannerPlusPlus.dll, plus an override that forwards to it. The same name in two classes is fine because both externs are private, and each wrapper binds to the one in its own class. I could instead pass a DLL name or delegate around, but that would break the convention the neighbouring calls use for no gain. The ASCII encoding of the path stays as it is, so non-ASCII profile paths still turn into question marks. That limitation is documented at the call site and isn't in scope here.

A test should subclass the reader, or use a test double that overrides the wrapper. It should check that a capture calls the override with the ASCII-encoded path and the bitmap buffer. It should also check that the base reader's wrapper still targets the original DLL. I should also look for any other direct static extern calls in the shared code that the derived variant inherits.